The test for time and score formats only checks how times are shown. Nothing checks that the score on the flight screen shows as five digits with leading zeros, and the 600-second time case is untested. Both formats need pinning down so they cannot silently regress.

Today `TimeAndScoreFormats` loads "pasarEscena", gets the `central` component from "_Central" and asserts three outputs of `convertirTiempo`: 125 gives "02:05", 9 gives "00:09" and 6000 gives "100:00". Despite its name it never touches the score. I'll rename it `TimeFormat` to match what it checks. I'll also add 600 → "10:00", which is the first time minutes reach two digits and seconds read exactly zero.

For the score, the honest check is what the player sees, not a helper call. I'll add a theory that seeds "points" in PlayerPrefs before the level loads, advances one frame, and asserts `Drew` got the padded string. The cases are 42 → "00042" for short values, 9999 → "09999" for one zero of padding, and 12345 → "12345" for a value that already fills five digits. I'm not sure how scores above five digits render, so I'll leave them out.